Inventory check views show only purchase-price differences (UnitPrice and DiffPrice). Users also want to see each item's sale price and how much a stock difference is worth at that sale price, so they can judge shortfalls in retail terms.

Right now GetInventoryCheckItemView selects the item number, name, category, unit, quantities, DiffQuantity, UnitPrice and a DiffPrice rounded to two places, then maps the rows onto InventoryCheckItemView. The view model is getting a SalePrice property and a computed amount, DiffQuantity times SalePrice. Since this method fills the view straight from SQL, the query has to return a SalePrice column or the new property stays at zero. The sale price lives on StockItem, not on the check row, so I select i.SalePrice from the StockItem join that is already there. I don't take it from the InventoryCheckItem row because that row has no sale price.

This means the value is the item's current sale price, not a copy taken when the check was made. That matches what FromInventoryCheckItem does, reading p.StockItem.SalePrice and falling back to 0 when there is no StockItem. The SalePrice column name has to match the property name for the mapping to work. A test should check that SalePrice comes through for a check item and that the computed difference equals DiffQuantity times SalePrice, including negative differences.